Registry lookups for installed bundle paths and product unlock codes build their key names with file-path helpers. Registry key names are not file paths, so a lookup can open the wrong key or fail when names contain unusual characters. Key names should always be joined with a backslash.

Right now `GetBundleInstallPathFromRegistry` and `GetUnlockCodesFromRegistry` build subkey names with `Path.Combine`: one joins `ProductsRegPath` with the bundle name, the other joins "SOFTWARE" with `ProductsRegPath`. `Path.Combine` follows filesystem rules. It uses the platform's directory separator, not the registry's fixed backslash. It drops the first part when the second looks rooted. It can also throw on characters that are illegal in file paths but allowed in key names. A bundle name with such a character would break the lookup or point it at the wrong key.

I'll join the parts with a literal backslash and leave everything else alone. That includes opening "SOFTWARE" with write access and reading "InstallDir". I'm not adding a shared helper for only two call sites. The other files changing alongside this one probably build registry paths the same way and still need a look. A test should check that the key names come out exactly as "SOFTWARE\" plus `ProductsRegPath`, and `ProductsRegPath` plus "\" plus the bundle. It should also cover a bundle name that `Path.Combine` would have rejected or treated as rooted.